When a game over triggers a level-up, the bonus coins for the new level are written to the database but not added to the player's coin count in memory. The client total then disagrees with the server until the next login. Both totals should match, and the displayed reward should count the bonus.

Right now, on a level increase, the call to UpdateCoinsXpLevelEloScoreAndAllAchievements sends coins + UserData.ins.GetCoins() plus _bonusLevelCoins * level. The local call UserData.ins.AdditiveCoins(coins) adds only the base coins. coinsText already multiplies an amount that includes the bonus. So UserData is the only place that leaves the bonus out, which makes GetCoins() drift below the stored value whenever iIncreaseLevel is true. The fix is to pass the same bonus expression to AdditiveCoins. I'm not re-reading coins from the server, because that would cost an extra round trip.

When there is no level-up, the bonus term is zero, so that path is unchanged. The watch-video doubling only affects the text here, so I won't touch it. A test should cover a game that levels up: it should assert the new level and check that the server login record contains the local coin total next to that level. That pins down that the two stay in sync.